The main form still refers to motor axes and export types by names that no longer line up with the shared domain and infrastructure libraries. It uses "aliquot", "tray" and "both" motors and upper-case export type names, while other forms refer to the same things differently. The UI should use the current names consistently: tray as the X axis and aliquot as the Z axis. Asking for "all motors" should still redraw both the X and Z status lights. The Excel and GraphPad Prism export descriptors must keep working, so the client builds and behaves as it does today.

Today `CheckMotorStatus` on the main form takes a `MotorAxis` that defaults to `bothMotors`. It branches on `aliquotMotor` for the Z lights and `trayMotor` for the X lights. For 96 and 24 well instruments, while a protocol is not running, it redraws the lights and, when `readStatus` is true, reads each axis's status byte through `GetMotorStatusByte`. Startup calls it with `bothMotors` so the lights are drawn once before the first tick. The stop handlers call it per axis with `readStatus` false, so the status byte is not read and the cached array values are shown. The export descriptors set `ExportType.EXCEL` and `ExportType.GRAPHPRISM`.

The problem is that these member names probably no longer match the domain enums. The status window checks `XMotor`, `ZMotor` and `None`, and the tray homing code passes `MotorAxis.Tray`. The axis type in use now appears to expose just `X` and `Z`. So aliquot maps to Z and tray maps to X; the existing comments and array names (`_ZMotorStatus`, `_XMotorStatus`) already pair them that way. The export type likewise seems to be `Excel` and `GraphPadPrism` now. I still want to confirm those members in the library before relying on them.

The interesting part is the "both motors" default. I could ask for an `All` or `Both` member on the domain enum, but that enum is what the controller calls take, such as `GetMotorStatusByte`, `HomeAxis` and `GetSpecialProperty`. A "both" value would be meaningless there and invites a bad call. Instead I make the parameter a nullable `MotorAxis?` with a default of null, and treat null as "every axis". That keeps the "all" concept inside the UI code. I apply the same change to the status window's method, where `None` played that role, so both forms read alike. In C#, comparing a null nullable enum to `MotorAxis.Z` is simply false, so each branch tests `Axis == MotorAxis.Z || Axis == null`, and a single-axis call never falls into the other branch. The startup call becomes an explicit `CheckMotorStatus(null)`, which keeps the intent of drawing everything once.

The stop handlers keep their behaviour. They clear the moving and agitating flags, then call once for Z and once for X with `readStatus` false. One handler works on this form's arrays and the other on `_StatusWindow`'s, and each keeps its existing call order. The status reads inside the X and Z blocks pass `MotorAxis.X` and `MotorAxis.Z` respectively. A slip here would silently show one axis's byte on the other's lights, so I check each read carefully.

Several `using` directives look stale: `XFE.Client.Domain.Exceptions`, `XFE.Infrastructure.Sample`, `XFE.Infrastructure.Interfaces.DataProvider` and `XFE.Client.Domain.Container`. I drop them, but I need to confirm the form uses nothing from them, or the build tells me. The other forms need the same treatment. That covers the homing call moving to `X`, the measure tab's `InstrumentDescriptor` and `O2CalculationMethod` names, and another form's unused usings. I should also search the rest of the project for any remaining `bothMotors`, `aliquotMotor`, `trayMotor`, `EXCEL` or `GRAPHPRISM`.

A test should pin down several things. A null axis redraws and reads both X and Z. `MotorAxis.X` touches only the X lights and reads only the X status byte, and likewise for Z. With `readStatus` false, `GetMotorStatusByte` is not called at all. The two export descriptors carry the renamed types alongside their unchanged file filters. Beyond that, a clean build is the main check.